Several report builders spell their local variable names wrong. A ticket builder has "delAdrress", a payment report has "deliveryAdress", a roll-printer ticket has "deliveyAddress", and another ticket has "measurments". The misspellings make the code harder to search and read, and people who copy the code spread them further. I'd like these names spelled correctly everywhere they occur in the reporting code. The PDF and ticket output must come out exactly the same as before, and there should be no change in behaviour at all. This is only a readability and consistency cleanup.

In this ticket module, the delivery address cell is built in a local string called delAdrress. It starts empty. Each non-empty part gets appended with a trailing "\r": the name, lines 1 to 4, and the postcode. Note that the name part is assigned with = rather than +=, but it is the first part, so this has no effect. The string then goes into a PdfPCell with Border 0, Rowspan 2 and MinimumHeight 120. Nothing is wrong with the behaviour. The variable name has a doubled "r" and a missing "d", and the same kind of slip shows up in sibling files: deliveryAdress, deliveyAddress and measurments.

The fix is a straight rename to delAddress. I'm keeping the short "del" prefix instead of switching to deliveryAddress, so the change stays a spelling fix and doesn't become a restyle. I'm also leaving the "=" on the first assignment, the "\r" separators and the trailing line break exactly as they are, because the comment above the block describes that trailing break and callers' layout probably depends on it. All of these names are locals, so the rename can't break anything outside the method. Still, every use of a name has to change together. In the roll-printer file, deliveyAddress is read in many PadField calls further down, and missing even one would fail to compile. Any spots I haven't checked yet, including the other changed files, still need a search for leftover misspellings.

Since there is no functional change, a test only needs to show that output stays the same. If a rendering test exists for this ticket, it should still produce the same cell text for a job with some address parts empty: those parts are skipped with no blank lines, and the text keeps its trailing "\r". Beyond that, a clean build is the main check.